The call-box gate code still refers to the pin direction enum in the old BlockInterface.DOLInternal namespace. That type now belongs to the FLDiagram namespace, so the code should use that one and the gate code should build against the current layout. Other files that still use old namespace paths for similar types need the same fix.

At present the file aliases PinDirection to Siemens.Welrator.Lang.BlockInterface.DOLInternal.PinDirection. In the loop that builds numbered Q pins, it also sets linePin.Dir with the fully qualified BlockInterface.DOLInternal path instead of the alias. The type now lives at Siemens.Welrator.Lang.FLDiagram.PinDirection, so the alias has to point there. The fully qualified use would bypass the alias and stay wrong, so I change it to plain PinDirection.Out. That way the file names the enum in one place only. The Card, Type and pin ID lines stay the same.

This belongs to a wider move away from old namespace paths. RefToKind moves to TypeSystem, ILine and ILineCollection move to BlockInterface, and there is a DlcLocater qualifier and a BlockCompare alias. All of these get the same fix, except that the AutoCompletion RefTo getter still returns the RuntimeId.RefToKind path. I still need to check the enum's Out member and its other values under the new type, and confirm that nothing else in this file spells out the old path. The main check is that the project builds and that the Q pins still come out as output pins with cardinality ZeroOrOne.